The department apportion report gets the travel-allowance and company-activity columns wrong. They copy the parent travel and welfare amounts instead of showing their own subjects. A balance range that crosses a year end, such as November to February, also drops out entirely. Each subject should land only in its own column for any valid period, so the report matches the ledger.

The column query maps subject ids to columns with hardcoded literals. 研发费用_差旅费_出差补助 reuses 128861, the 差旅费 id, and 研发费用_人工成本_福利费_公司活动 reuses 128870, which the welfare-fee row carries in the fixture. So 出差补助 shows the travel amount and 公司活动 shows the welfare amount. I resolve those two columns by looking up FACCTID in T_BD_ACCOUNT_L by FFULLNAME. I don't just patch the literal, because I can't be sure of the right id. The period filter compares year and month separately against the start and end bounds. For a range like 2023-11 to 2024-2 the month test needs a value between 11 and 2, which nothing satisfies, so the rows vanish. Comparing year*100+month against the combined bounds fixes that. Month and Year are also static, which lets report instances overwrite each other's period, so I make them instance fields.

The test inserts the four account names and four balance rows spanning 2023-11 to 2024-2. It asserts the NPI row shows 70, 5, 40 and 6 in the CL, CC, FL and GSHD columns. It also checks that SYNEVO_t_GBMFYHZMX ends up with exactly one row, carrying 5 in F_SYNEVO_CC.